When a user saves a document whose title, description or link contains an apostrophe, the text is stored with the apostrophe doubled (for example "O''Brien" instead of "O'Brien"). The saved values should match exactly what the user entered.

Right now the handler reads three values: strDescription from hdnDescription, strFilename from edtTitle, and strLinkURL from lblTitle. Straight after reading each one, it replaces every single quote with two. That doubling only makes sense when the value is spliced directly into SQL text. The code that receives these values is probably being changed to pass them as parameters, and in that case the doubled quotes get saved as literal characters. The fix is to stop escaping at the point where the values are read. Escaping and then un-escaping further down would only shift the problem somewhere else.

Empty inputs still skip the assignment and stay "". strCategoryId was never escaped, so it is unaffected. I still need to check every consumer of these three strings, because any place that builds SQL by concatenation has to move to parameters too. Otherwise it breaks on input that contains quotes. A test should save a title, description and link that each contain apostrophes, then check that the stored values equal the input character for character.